Several presentation classes store a computed value in a local variable only to return it on the next line. Examples are GetYAxisMin in the SweptSA view and the axis, label and factory methods nearby. This adds noise and triggers the "unnecessary assignment before return" style warning. The methods should return their results directly, with no change in behavior.

In GetYAxisMin, the method calls CalcYAxisMin with the ref level, scale per division, scale type cast to ScaleType, and the normalize settings. It stores the result in yAxisMin and then returns it, with a stray whitespace-only line in between. The same pattern shows up in the zone-span-zoom overrides (GetXAxisMin/Max, GetYAxisMin/Max, CalcYAxisMin), the CreateValuesInfo helpers, the marker adapter factory, and the marker label getters. None of these locals is read again, logged, or useful as a debugger anchor, so each one is pure ceremony.

The fix is to return the expression directly and keep the argument list and order exactly as it is. I am not merging the calls or reordering arguments, because the point is a mechanical cleanup that anyone can verify by eye. Each expression is evaluated once either way, and the conditional branches in the zoom overrides keep their guards unchanged, so behavior stays the same. No new tests are needed. Existing axis-range and marker-label tests should pass unchanged.